On a maintenance plan link, the context menu shows Success, Failure and Completion, and only the one matching the current value can be used. The other two are greyed out, so the user cannot change a link's completion value from the menu. The two unselected values should stay selectable whenever the evaluation mode is not Expression.

In the code that builds the action list, each value item gets Checked when it matches Value and Disabled when it does not. That result is OR-ed with a second flag, which is Disabled when EvalOp is Expression and Enabled otherwise. So an unselected value is always disabled, no matter the mode. This contradicts the comment above, which says the items are disabled only under Expression. The fix is to have the non-matching branch yield Enabled instead of Disabled. I could instead drop that branch and rely only on the EvalOp term. Keeping the explicit Enabled matches the shape of the second operand and keeps the change small.

I assume Enabled works as a neutral flag when OR-ed with Checked or with Disabled, so Expression mode still disables all three items. I should check how MenuState is defined before relying on that. A test should take the three value entries from GetActionList for a link whose Value is Failure, with EvalOp apparently not Expression, and assert they are Enabled, Checked, Enabled.